On CPU2 projects, several jobs fail or are missing. Reading the configuration from a connected controller is not offered as its own action. Building the configuration files without sending them is not available either. The "ТПП" option has nothing to show for the PLC application.

Two things also go wrong when data moves. A Modbus server communication task read from the device comes back without its serial port. Reading the values of many data points across more than one batch gives wrong values for points after the first batch.

All of this should work, so a device's configuration can be read back, compared and rebuilt reliably.

CPU2ViewModel's Connect already does the full read: versions, the application, and config.dat and cpdevconf.dat over TFTP. The base ReadConfigFromDevice is not specialised here, so probably nothing CPU2-specific happens for it. The obvious route is to let ReadConfigFromDevice call Connect rather than write a second reader. One catch: Connect adds the com tasks it finds. A second read would pile new tasks on top of the ones read earlier. So I first remove every existing com task through Shell_ExplorerItemRemovedEvent, the same path the explorer uses, so the tree and ComTaskCollection stay in step. I iterate over a ToList copy, because the handler changes the collection.

Build follows what WriteConfigToDevice does before sending. It calls SaveConfig2, which compiles and runs Build2, into a fresh folder made with Path.GetRandomFileName under LocalApplicationData\Temp. Reusing SaveConfig2 keeps the built files identical to the ones that would be written, instead of copying the compile steps. The PLC application view model is created lazily on first access, so devices whose view never opens the option don't pay for it.

Two bugs sit in the loading and reading code. In the loop that splits data points into read batches, the next batch starts at indexBegin = i after a flush. The point at i probably belongs to the batch just closed, so it gets counted again and every later point is off by one. Starting at i + 1 fixes that. When com tasks are rebuilt from config.dat, the MdbServer branch sets only BaudrateCode and never ComPortA. I assign serialPortCollection[i] there, as the port is picked for the other task types, so a Modbus server task keeps its port.

Tests should pin down several things. A second ReadConfigFromDevice after Connect should leave only the tasks now on the device, and re-serialising should give the same config.dat bytes. A write followed by a read-back into a fresh CPU2 should also give identical config.dat. For reading data, enough Int32 points to span two batches, say 60, with checks on values near the end of each batch, would catch the offset. A forced point should be checked too. A MdbServer task should round-trip with its port intact. Whether cpdevconf.dat handling needs the same reset on re-read still needs a look.